When play is running at a time scale other than 1 (for example during a slow-motion or other scaled section) and the player pauses and then resumes, the game comes back at normal speed instead of the speed it had before the pause. Also, if a time fade is still running when the pause starts, it keeps writing to the time scale and can unfreeze the game while the pause menu is open. Pausing and resuming should leave play at the speed it had before, and time should stay stopped while paused.

Right now the pause path sets Time.timeScale to 0 without remembering what it was. The resume path in the pauseMenu branch always starts TimeFade(0.25f, 1, 0.5f), so whatever scale play had before the pause is lost and the game comes back at 1. TimeFade is a coroutine that lerps Time.timeScale against realtimeSinceStartup, so it keeps advancing while timeScale is 0. If one is in flight when the player pauses, it overwrites the 0 on the next frame, and the game runs under the pause menu. It then ends by writing its target, which leaves the paused game running.

I'll keep a pausedTimeScale field, defaulting to 1f. The pause path captures Time.timeScale into it just before setting 0. Resume fades from 0.25 to that value instead of to 1. Inside TimeFade, while currentState is pauseMenu, each step and the final value go into pausedTimeScale rather than Time.timeScale. That way an interrupted fade keeps progressing in the scale the resume will return to, and game time stays frozen. I could stop the running coroutine on pause instead, but then the effect the fade was driving toward would be lost, and resume would return to a half-faded scale. Redirecting the writes keeps its target.

Edge case: a fade that finishes during the pause leaves its target in pausedTimeScale, and resume fades to that. A fade still running at resume checks currentState each step. Since resume sets gamePlaying right after starting the new fade, both coroutines then write Time.timeScale at once, so the final value depends on which finishes last. Other places that set Time.timeScale directly during a pause probably need a look. A test should pin down three things: pausing at 0.5 and resuming ends at 0.5, timeScale stays 0 through a fade that overlaps the pause, and resuming without a prior scaled state still lands on 1.